Report forms read session state in several inconsistent ways. This one uses Context.CurrentFirma, Context.CurrentVersion, Context.ConfigSql and Context.CurrentScoala. Other forms use Program.SessionContext, LocalProperties or SesiuneLucru.Context. Because of this, the current pay statement, UI version and school settings can come from different places depending on the report. The Legea 85 sum report should read them through the single shared session accessor that the other reports are being moved to, so every report sees the same values.

Today this report takes the master's pay-statement id from Context.CurrentFirma.IDStatPlata with source 0. It takes the detail version from Context.CurrentVersion and the school name, code and fiscal code from Context.ConfigSql and Context.CurrentScoala. The same kind of data is spread across several holders, and related report forms use yet other ones. The same facts have several sources, and they can drift apart. I am moving these reads onto the Globals accessors that the related forms now use. Globals.GetStatPlata() gives the current pay statement, Globals.GetUIVersion() the version, and Globals.GetSetariScoala() the school name, code and fiscal code. That needs a using for WinSal.Classes. I am not adding another local helper, because the goal is one place to read from.

The behaviour of the form stays the same otherwise. The master still comes from the current statement with source 0 while the details use IdStat. The details still ignore the Version chosen in OnSetRDLC, and I update the comment to name the new accessor. Reading row 0's status still throws on an empty master. Globals.GetStatPlata() can probably return null, since another form checks it for null. Here it is dereferenced directly, as CurrentFirma was, so a missing current statement will throw. The school code now comes from the school settings, not from a separate current-school object. I still need to check that these hold the same value.

A test should check that the master id, the detail version and the three school parameters match what Globals returns for a given session. It should also pin the existing throw on an empty master.